Recurring triggers can fire at the wrong moment when their start time is still in the future. They fire exactly at the start time, even when that day or time is not one the schedule selects. A weekly Monday trigger starting on a Tuesday fires that Tuesday. The first fire should be the first scheduled occurrence on or after the start.

Right now NextFireTimeLocal in this weekly trigger returns startTime as-is whenever startTime is later than afterTimeLocal. It never checks that startTime falls on a selected weekday or at the scheduled time of day. That skips the whole interval-and-weekday search that follows, which is where the real schedule lives. The same early return appears in at least two other schedulers, a monthly one and another weekly one, so all of them need the same fix. I could special-case each trigger type to validate startTime. Simpler is to set afterTimeLocal to one tick before startTime and let the existing search run. Then startTime itself still counts as a candidate if it really matches, and the comment changes to say the search starts from startTime.

The elapsed-period count is computed from startTime. With afterTimeLocal one tick earlier it could come out negative, or get truncated or rounded oddly. That probably still resolves to period zero, but it needs a look in each variant. Tests should cover two cases. First, a weekly trigger whose start is on an unselected day, which should fire on the next selected weekday. Second, a monthly day trigger whose start is before the chosen day, which should fire on that day at the daily start time.